The native wrappers and wizard stages still carry leftover clutter: handle fields copied into throwaway locals before native calls, empty foreach loops, a trailing bare return, and an unused using alias. This is noise that hides intent. Tidy it without changing what anything does.

In the volume wrapper, the Label getter copies _volumeHandle into a local before calling NativeMethods.GetVolumeLabel. It also seeds the out string with string.Empty, which means nothing because an out argument is always assigned by the callee. Dispose copies the handle into a local too, then passes it to CloseMacVolume and zeroes the field. These copies add nothing: IntPtr is a value type, and the field is only cleared after the call returns. So passing _volumeHandle directly keeps the same order. I also drop the initializer and rename sLabel to label. The file wrapper's Dispose has the same pattern with CloseMacFile and gets the same cleanup.

The wider cleanup also covers the empty loops over _jobs and the bare return at the end of a void method. Neither has any effect. The Native alias in the other file needs a check that nothing there still uses it before I remove it. No behaviour changes, so the existing tests should keep passing. A quick check that Label still returns the native label and that Dispose still zeroes the handle is enough.